Code that uses the run-time value types and field descriptors refers to them in namespaces where they no longer belong. Value and FeldDeskriptorImpl sit directly under the generator's runtime namespace, and Logger sits under plausi rather than plausi.util. Every signature should name the types where they actually live, so the code keeps compiling.

The method prüfeParameterWertKombinationGueltig in the refdat namespace takes its values as an array of the plausi Value type. The same plausi-qualified name appears in wertKombinationGueltig and in the FilterBedingung constructor and field. FeldDeskriptorImpl is now declared as an internal class directly in the runtime namespace, and Logger is to be referenced from plausi, not plausi.util. Because these names are written fully qualified with global::, nothing resolves them through usings. Each one has to be rewritten by hand. A type alias would only hide where the types live, so I would rather not add one.

In this method only the werte parameter moves to the runtime Value type. FeldDeskriptorInterface, SatzFilter and MaterialDeskriptorInterface stay in plausi, and the method body stays the same. Callers that build the Value array probably need the same retargeting, and the remaining uses of the old names across the project still need a search. A build, or a test that calls the method with a runtime Value array and checks the existing null and empty-array handling, would confirm that nothing changed.